In the sub-role lookup for lot dispositions, two booleans are named the opposite of what they hold. `fabIssue` is true when at least one disposition came from OCAP, and that sends the code down the equipment branch, not the FAB branch. `lotsNotCompletelyScrapped` is true when every scrap lot is completed. The comments beside them have to warn readers that "the name reads the other way." I want the names to say what the values mean, so the conditions read correctly. Behaviour must not change.

Right now the method counts LotDisposition rows with DispositionByOCAP = 1 for the issue and stores "count > 0" in `fabIssue`. The FAB branch runs on `!fabIssue`, so the variable is really "disposition by OCAP." Later, a count of lots that are still live (LotStatusOptionID <> 2 or ReleaseCount > 0) is compared to zero and stored in `lotsNotCompletelyScrapped`. That value is true exactly when nothing is still live, meaning every scrap lot is completed. The PE sub-role branch is gated on a PE-trigger count being above zero and on `!lotsNotCompletelyScrapped`. With that name the gate reads as a double negative that means the opposite of what it does. Both existing comments apologise for the names.

The fix is to rename each variable to match its value: `dispositionByOCAP` for the first, `lotsCompletelyScrapped` for the second. The conditions then read as plain English: the FAB branch runs when there is no OCAP disposition, and the PE branch runs when the lots are not all scrapped. I could instead invert the stored values and flip the conditions, but that touches the queries' comparisons and risks changing logic. Renaming alone leaves `> 0`, `== 0` and the negations exactly as they are. I'll shorten the comments so they state the meaning without the "despite the name" caveat. Both names are locals, so only their uses in this method need updating. Related files are getting similar cleanups, such as name typos and unused locals, but nothing there depends on these names.

Since nothing in the logic changes, a test should pin down behaviour. An issue with an OCAP disposition should take the equipment branch. An issue with a PE trigger and at least one live lot should get the PE sub-roles. An issue with a PE trigger but all lots fully scrapped should not get them.